When saving a weigh-in fails partway, the save button stays disabled for good. The user gets no message and cannot retry without restarting. A failed save should show the error to the user and leave saving available again.

The save handler sets IsSaving to true and calls SaveWeighInCommand.RaiseCanExecuteChanged(). It then walks the selected SelectableFields, shows the saved message, waits 5000 ms and clears ValidationMessage. Only at the very end does it reset IsSaving and raise the can-execute change again. If anything in the loop or the persistence throws, that reset never runs. IsSaving stays true, CanSaveWeighIn probably keeps returning false, and the exception escapes an async method, probably an async void command handler. No message reaches the user.

I'll wrap the body in try, catch and finally. The catch puts ex.Message into ValidationMessage so the user sees what went wrong. The finally resets IsSaving and raises the can-execute change on every path. The success path still keeps its 5 second block, because the reset now runs after the delay inside finally. An error message is not cleared after a delay, but the button comes back at once. A test should make a field save throw, then assert that ValidationMessage holds the exception text, IsSaving is false, and the command can execute again.